In the new-bill screen, the check that decides whether a payment is acceptable exists twice. One copy drives the live message shown under the split-payment inputs. The other blocks finalizing a bill. Both copies produce the same "no payment" and "split does not add up" messages, but they are written out separately. A change to one can quietly stop matching the other, so the screen could show one thing and save another. I want both places to use one shared rule, with the same messages and the same behaviour as today.

Right now the refresh method sets `_gap.Text` through a nested conditional. If the mode isn't "split" or there is no `_bill`, the text is empty. Otherwise, when `Paid(total)` is null it shows `T("nb.err.pay")`. When `BillRules.PayGap(paid, total)` is non-zero it shows `T("nb.err.split", ...)` with the paid sum and the total. The finalize path after `await Price()` repeats the same two checks, calls `Fail` with the same strings, and returns. Nothing ties the two together, and that duplication is the whole problem.

I'll pull the message logic into a small static helper. It takes the nullable `Split` and the total, and returns the problem text or an empty string. The display keeps its own mode and `_bill` guard and delegates the rest. Finalize calls the same helper and fails with whatever non-empty text comes back. I could have the helper return a bool plus a message, but the string already is the answer the UI needs. Treating empty as "fine" keeps both call sites short.

The one awkward spot is nullability. Finalize used to get a non-null `paid` from the pattern match. Now it holds a nullable value and relies on the helper having returned "" only when `paid` is non-null. So `Body(total, paid!)` needs the null-forgiving operator, and that operator holds only as long as the helper keeps returning a message for null first. That ordering is worth keeping, and a comment could note it.

A test should pin down these cases. A null split gives the pay error. A split with a gap gives the split error with the paid and total amounts. An exact split gives "". Finalize should refuse exactly when the helper returns a non-empty string.